The data seeders compare the user's language against LanguageCode members that no longer fit its new locale-style naming (EN_US, PL_PL, DE_DE and so on). Seeders should match the renamed members, so English, Polish and German users still get translated seeded names instead of empty strings.

This seeder sets liquidateName and archiveName from the user's language. It compares language against LanguageCode.EN, PL and DE, and for any other value it leaves both names as string.Empty. The enum now uses locale-style members such as EN_US, PL_PL and DE_DE. Other seeders referenced the old short names in two ways, EN/PL/DE and English/Polish/German. If this file keeps the old short names, it probably either fails to compile or points at members that no longer mean what they did. Either way the translations could silently stop applying and leave empty names.

I'm swapping each comparison to the matching locale member and leaving the strings and the empty fallback untouched. I'm not mapping to a broader concept like "any English" here. That keeps it in line with the sibling seeders and the Translation_EN_PL_DE_ES_FR_VI_NL switch. The remaining seeders still need a search for leftover old names. A test should seed under EN_US, PL_PL and DE_DE and assert the exact names. It should also check that an unlisted language still produces empty names.